Delayed preview only plays reliably once. If I open a delayed view (say 1 second) of a camera on one tile and then on a second tile, or close a delayed tile and open a delayed view on it again, the player on that tile can sit on the same frame and never moves. Separately, "Record save as" for all tiles should give each tile's clip its own folder, chosen\Monitor_N\Monitor_N.mp4, and list it in that folder's own catalogue. Today the catalogue entries do not reliably land there. Both matter because operators switch tiles and record many tiles at once.

Here is how delayed preview works now. DelayPreview calls ConnectRealPlayMain, and when it gets a play handle it replaces m_DelayPreviewQueue with a new ConcurrentQueue. After that it sets m_IsDelayPreviewing and starts the countdown. Stopping the view stops TmrDelayPreview and the sound, calls PlayM4_Stop, and then calls PlayM4_CloseFile on m_PlayerPort. The real-play branch calls NET_DVR_StopRealPlay, and a fresh queue is already made there for the next session.

I see three faults. First, the player port is used as a stream but is closed with PlayM4_CloseFile. The stream is probably never closed, so the port stays tied up, and the next delayed view on that tile cannot open it. The fix is PlayM4_CloseStream. Second, m_RealData keeps its old value after NET_DVR_StopRealPlay. The data callback ends with the stream, and the code probably registers the callback only when m_RealData is Nothing. So a reopened delayed view gets no data, and I set m_RealData to Nothing when real play stops. Third, the queue is replaced after ConnectRealPlayMain returns. By then the stream may already have delivered its header into the old queue. This is most likely when the camera has a web side, because the tile reads its OSD during the connect and the header arrives in the meantime. The player then never sees the header and shows no frames. Since the stop path already makes a fresh queue, I remove the replacement in DelayPreview rather than moving it earlier. One place that owns the queue's lifetime is simpler than two.

The record fault is in the save-as branch. It sets m_VideoFilePath to m_RecordSaveAsPath but leaves m_VideoFolder alone. The .dat catalogue is probably written into m_VideoFolder, so it goes wherever the last normal recording or another tile left it. I set m_VideoFolder to Path.GetDirectoryName(m_RecordSaveAsPath). I considered building the folder from the chosen name and the tile name. Taking it from the path that is actually written is better, because the clip and its catalogue can never disagree.

The tests need the player's port table to start empty. It is static on ClsPlayCtrl's base type, and each test builds a new FrmMain, so ports taken by earlier tests would make later tiles fail for reasons unrelated to the code under test. Clearing it when the form is created matches a program start.

For the delayed-view test, I open a 1-second delayed view on tile 0, then on tile 1, then stop tile 0 and reopen it. Each time I read PlayM4_GetCurrentFrameNum for the tile's m_PlayerPort and pump until the frame count is higher than before. The camera must have its web side so the OSD read delays the connect. At the end I stop both tiles and wait for the delay-preview background worker to go idle.

For the record test, I log in a second device on port 8001 and put it on tile 4, with the camera on tile 1. I run save-as-all to "yard", record briefly, and stop all. Then I check that Monitor_1 and Monitor_4 each have their mp4 in their own folder, and that every line of that folder's .dat ends with its own clip name and ".mp4" followed by "|".